Stored coupons with real daily hours (a start time different from the end time) are not served reliably during their window, so a coupon meant for "now" can fail to come back. Coupon messages also need a further encoding of the coupon: ESC/POS GS v 0 raster bands ending in a feed and cut, for printers that take that form. Both matter for printing the right coupon at the right time.

When StartTime and EndTime differ, the time-of-day check builds three DateTimes by parsing "1 " plus the time string, for the start, the end and now.ToShortTimeString(). A lone "1" in front of a time is probably not a date that DateTime.Parse reads dependably, so the comparison is unsound or the parse fails. I'll prefix "1/1/1 " instead so all three land on one fixed date and only the times are compared. The start < end branch and the window logic stay as they are. Windows that cross midnight take the other branch, which I'm leaving alone. The test should store one coupon whose window spans now and one whose window starts an hour from now, and check that only the first is returned.

On the message side, the image path already fills Coupon, CouponRaster and CouponRasterDouble from escpos. I'll add CouponESCPOS from BuildRasterCommandsB(). In the fallback branch the other fields all get the same ms bytes, so I'll set CouponESCPOS the same way. Function needs a matching GetCouponESCPOS accessor. The test should pin down the exact bytes: the GS v 0 header with a 24-row height, the image's rows, zero padding to fill the band, then a line feed and the GS V cut. The test helpers need optional start and end times, defaulting to "00:00".